When the maintenance list is built for an assessment schedule, locations already held by the schedule's unfinished assessment locations have to be excluded, and completed locations have to become free to pick again. This filter still uses the old shared global status enum. The rest of the assessment code now uses separate per-entity status enums. The check for "completed" should follow that same per-entity definition so the two stay consistent.

Right now the maintenance list component asks the repository for the schedule's AssessmentLocation records. It matches AssessmentSchedule_Id without regard to case and drops any whose Status equals (int)Global.EnumAssessmentLocationStatus.COMPLETE. It then takes their Location_Id values as the locations still held. The location component has moved to AssessmentLocationStatus from PelleLor.SPS.MBL.XamarinFramework.Enums, and it now writes AssessmentLocationStatus.Completed when it completes a location. If this filter keeps comparing against the global enum and the two integers ever differ, completed locations stay locked and cannot be picked again.

So I'll import the XamarinFramework.Enums namespace and compare against (int)AssessmentLocationStatus.Completed. The query and the comment about completed locations otherwise stay the same. Cancelled locations still count as "not completed" under this rule, so they keep holding their location. That is how the existing condition behaves, and I am not changing it here. It probably still needs a look.

A test should seed one completed location and one pending location for a schedule. It should check that only the pending location's Location_Id stays excluded. It should also check that the schedule id is matched regardless of case.